The navigation service code that builds directory listings and search results is hard to read. Its names don't match what they hold. The query that returns every entry a user owns is called "folders". The files matched at any requested path are called "filesInRoot". The decryption helper is a one-letter "e". The mapping routine creates an object and then immediately casts it back to its own type. I'd like the names and shapes to say what the code actually does, so the next person can trust it. The listing and search results must stay exactly as they are.

Right now both GetDirectoryListing and the search method start the same way. They query context.FileSystemInfos for rows whose Owner equals the encrypted user and store the result in a variable called folders. That query returns every stored row for the user, and those rows are files, not folders. The listing then maps those rows twice. The first pass keeps files whose parent directory equals the requested path. The second pass, with mapAsFolder set, turns each row into a folder path, which is truncated and de-duplicated. The files that survive are held in filesInRoot. That name is wrong whenever the requested path is not the root, and it hides the fact that the filter compares against whatever path was passed in.

So this is mostly a naming problem, and the fix is a careful rename with no change in behaviour. I'll call the query result entries, since it is neither files nor folders until it is mapped. The file set becomes filesInPath, which sits naturally next to the existing foldersInPath, and the final Union reads as folders-in-path plus files-in-path. In MapDataToFileSystemInfo the Encryption instance becomes encryption, so the Decrypt calls on Path, Name and Owner read clearly. I'm not touching the comments. They already describe the behaviour correctly, including the "a\b\c" under "a\" becoming "a\b" example.

The mapping routine currently assigns new DirectoryInfo() to the base-typed info and then does info as DirectoryInfo to get at Path. The FileInfo branch does the same. The cast can never fail, but it makes a reader wonder whether it might. I'd rather create the concrete object in a typed local and then assign that local to info. The duplicate check on infos by exact path, the continue that follows it, and the Length ?? 0 default all stay as they are. In the search method, ToArray<FileSystemInfo>() can drop its explicit type argument. The sequence is already IEnumerable<FileSystemInfo>, because that is what MapDataToFileSystemInfo returns, so the inferred element type is the same.

The other service that does directory listing has the same folders-versus-entries confusion, a files1 variable, and the same construct-then-cast pattern. I'll apply the same renames there so the two read alike. The page code that calls these services and the publishing setup have small cleanups of the same kind. The ToString arguments in the page calls only compile without ToString if the service parameters accept the key and value types directly, so I still need to check those signatures rather than assume them.

For edge cases, nothing about ordering or equality should move. OrderBy on Name still runs on each group, Distinct still uses PathEqualityComparer, and Union still relies on FileSystemInfo's default equality. The PathEquals comparison for files is untouched. The only real risk in a rename like this is swapping two identifiers, for example passing the wrong set to the final Union or using the mapAsFolder overload where the file overload belongs. I'll check each replaced reference against its old one.

A test should pin the current outputs, so the behaviour is shown to be preserved. For a user with nested entries, the listing at a given path should return the first-level subfolders before the files, each group sorted by name. It should list only files directly under that path, turn deeper paths into a single first-level folder, and report a missing length as zero. Search should match names case-insensitively as substrings across every folder the user owns.